The code that clips route segments to a station range works out, by hand and in more than a dozen places, how far along a ray or line reference a given station lies. Each spot repeats the same arithmetic: subtract a base station, then divide by the station scale factor. Rays and lines use different base stations, so the copies are easy to get subtly wrong and hard to review. I want each reference to answer "how far from your start is this station" in one place. The clipped geometry must come out exactly as it does today.

Right now, in the branch that builds new segments from a station range, every call to CreatePointOnLine gets a distance computed inline. For a ray reference that is (station − rayRef.StationAtReference) × (1.0 / rayRef.StationScaleFactor). For a line reference it is (station − lineRef.StationAtStart) × (1.0 / lineRef.StationScaleFactor). The offset is always Length.Empty. The ray branches handle four directional cases, each guarded by comparisons of startingStation and endingStation against StationAtStart or StationAtEnd. Each case repeats the conversion for one or both endpoints. The two line branches do the same for lineRef.Start and lineRef.End.

The problem is not a wrong result but duplication that carries a hidden difference. A ray measures from its reference position and a line from its start station. A reader has to check which base each copy uses. A future edit could easily paste the line formula into a ray branch, or the reverse, and nothing would flag it. The station-to-distance rule belongs to the reference object, since it knows its own base station and scale factor.

So I'll route every one of these conversions through GetDistanceFromStart on the reference, for both rayRef and lineRef. For the ray, "start" has to mean the reference position, because that is the point the existing formula measures from and the point the partial segments are anchored to via rayRef.ReferencePosition. I need to confirm the ray implementation subtracts StationAtReference and not StationAtStart. The two may well differ, and picking the wrong one would shift every clipped ray point. For the line, it must subtract StationAtStart. Both must multiply by the reciprocal of the scale factor rather than something that only looks the same. The surrounding branch conditions, the Length.Empty offsets, and the way segments are assembled and appended to newSegments stay as they are. The comment about dividing the station difference by the scale factor still describes what happens, just one level down.

I could have added a private helper in this file taking a base station and a scale factor. But that keeps the knowledge of which base to use at the call site, which is exactly the fragile part. Putting the method on the reference types also matches the wider tidy-up nearby, where repeated blocks are being folded into named helpers such as frame release and off-line distance. The reference types probably need the method added, or an existing one checked for matching semantics, before this compiles.

Edge cases to keep in mind: the result must keep its sign. Several ray branches pass stations that lie on the reference side opposite the one the ray extends toward, and the line branches cover both increasing and decreasing station directions, so a negative distance has to come through untouched. A station exactly at the base must give zero. A scale factor of zero produced an infinite value before, and the helper should behave the same way rather than silently clamping. Whether that case can happen at all probably deserves a separate look.

A test should build a ray and a line with a scale factor other than 1. Give the ray a reference station that differs from its start station. Then clip station ranges that hit each of the ray's directional branches and both line branches. The assertions should check that the produced segment endpoints match the values from the old inline formulas, including ranges that straddle the reference and stations below the base, where the distance is negative.